When a setter or internal check detects an impossible state, for example an out-of-range export file type enum, it throws the generic AppException2. That exception does not show that the failure is an invalid operation or internal-state error. Callers and logs cannot tell these cases apart from other application errors. These throws should raise a dedicated, clearly named invalid-operation error instead.

The export file type setter checks that the incoming ToggleState lies between Value0 and Value1 inclusive. If it does not, it throws AppException2 with Translations.InternalError, a message naming fExportFileType.set(), code 0x42, two opaque identifier strings and a timestamp. It then stores the value through exportFileType.SetIntValue. The same pattern shows up elsewhere: color space and resolution unit setters, renderer readiness checks, a null metadata source, and string comparison guards. All of these report programming-level misuse through the general-purpose exception type. I want them to throw InvalidOperationError so handlers can separate internal-state violations from ordinary application failures.

I'm keeping the constructor arguments exactly as they are, so the message, code and identifiers reach logs unchanged. That means InvalidOperationError has to accept the same argument list as AppException2, and probably derive from it so existing catch blocks keep working. I still need to check that. The range check and the SetIntValue call don't change. A test should pass an out-of-range value and assert that the exception is InvalidOperationError carrying code 0x42. It should also check that Value0 and Value1 are still stored.